The Size setter uses two booleans named flag and flag2, and the names say nothing about what they track. One records whether the new size is accepted. The other records whether some scaling attempt succeeded. That makes the fallback and event-balancing logic hard to follow. The variables should get descriptive names, and the setter's behaviour must not change at all.

In the Size setter, flag starts true. It becomes false only when none of the three CanScale attempts succeeds: both axes, then width alone with the old height kept, then height alone with the old width kept. When it is false, the setter raises the changed event for "Size" so that it pairs with the earlier changing event. The later block that updates unit types then runs only while flag is still true. flag2 records whether any of the three attempts succeeded, and it decides whether the scaling branch runs. Because the names are generic, a reader has to trace every assignment to see that one means "the size is accepted" and the other means "scaling is allowed". The similar setup in the sibling files is being cleaned up the same way.

I am renaming flag to sizeAccepted and flag2 to canScale. I am not restructuring the code, for example by folding canScale into sizeAccepted. The two variables differ when the size is unchanged: canScale is never set, but sizeAccepted stays true and the unit-type update still runs. Merging them would blur that case. Every use is local to the setter, so nothing outside it has to change. Since this is a pure rename, the existing tests for the resize fallback and for changed-event balancing should be enough to confirm that behaviour is identical.